The "q" query value in the GetByForShow list endpoints is URL-decoded twice: once when it is appended to the filter, and again when the combined filter is passed to the business layer. A value that contains an encoded percent sign, such as "%25", is therefore decoded a second time and the wrong filter runs. Each "q" value should be decoded exactly once, in every controller that has this pattern.

In GetByForShow, the non-empty Request.Query["q"] is run through HttpUtility.UrlDecode and then concatenated onto filter with no separator. Later, secRoleDataPermissionsBR.Instance.GetBy receives HttpUtility.UrlDecode(filter), so the "q" part goes through UrlDecode twice. A literal "%" sent as "%25" becomes "%" after the first pass. The second pass can then read it together with the following characters as a new escape. The same pattern is in the sibling security controllers, such as users, roles, tutorial items, money payments, module permissions, user configurations and updates, and all of them need the same treatment.

I could drop the decode on the combined filter instead, but the caller's own filter argument probably relies on that single decode, so removing it would change behaviour for callers who pass an encoded filter. The smaller fix is to append the raw query value and keep the one decode at the GetBy call. I also need to update the comments so they say "decoded once". I should check whether Request.Query already hands back a decoded value. If it does, the remaining decode is still a second pass for the "q" part, and that needs a look. A test should send a "q" value that holds "%25" and check that the filter reaching the business layer holds a single literal "%". A second test should check that an ordinary encoded filter without "q" behaves as before.